Requesting or checking notification permission through the app's custom NotificationPermission throws on MAUI's plain net10.0 build, which has no platform permission answer. That build, and platforms with no runtime notification permission, should simply report notifications as granted instead of failing.

Right now NotificationPermission derives from Permissions.BasePlatformPermission and only overrides RequiredPermissions, building a list of Android permission tuples. That property exists for Android, but the class is compiled for every target. On the plain net10.0 target, BasePlatformPermission has no platform implementation, so CheckStatusAsync and RequestAsync throw. Any shared code, or a test run against that target, that asks about notification permission blows up.

I'll wrap the Android RequiredPermissions override in #if ANDROID. In the #else branch I'll override CheckStatusAsync and RequestAsync to return PermissionStatus.Granted. That is the honest answer for a platform with no runtime notification permission, and it is better than catching the exception at every call site. Callers stay unchanged. I still need to check whether iOS or Windows builds expect to go through the base implementation rather than getting Granted, because the #else covers them too. A test on net10.0 should assert that both methods return Granted without throwing.